The short-path helper ignores whether the Windows call actually worked. If it fails, for example because the path does not exist, callers get back a string full of NUL characters instead of something usable. Even when it succeeds, the text is not cut at the real end of the name. I want a failed lookup to hand back the original path, and a successful one to give exactly the short name. The network-icon helpers also leak the shell item list they ask for on every call. That memory should be released once the icon has been read.

Right now the short-path routine passes the prefixed path (src + compare) to ViewModel.GetShortPathName with a 4096-character buffer and never looks at the return value. It then builds the result from the whole array with new string(name) and cuts off the "\\?\" or "\\?\UNC" prefix via Substring(offset). On failure the buffer is all NULs, so the caller gets a long run of NULs. On success the string still carries every unused trailing NUL, because nothing uses the real length. Both problems come from ignoring the count the API returns: the number of characters it wrote, or 0 on failure.

I'll cast that return to an int. When it is 0, I return the caller's path unchanged, which is the most useful fallback for a display or compare helper. Otherwise I build the string from only the first shortLength characters, then apply the same offset and, for UNC paths, add back the leading backslash. Keeping the offset logic as it is limits the change to the length handling.

The icon helpers call ShellAPI.SHGetSpecialFolderLocation for CSIDL.NETWORK and never free the pidl it allocates. The existing comment even says so. I'll call Marshal.FreeCoTaskMem(pidl) just before each return in the three helpers. The other two probably get their pidl the same way, which I still need to confirm. A failed lookup leaves pidl as IntPtr.Zero, and freeing zero does nothing, so no extra check is needed. The file may need System.Runtime.InteropServices in scope for Marshal, so I should check that too. I'll also update the comment so it no longer says the pidl is never freed.

Tests should pin down two things. A path that does not exist must come back unchanged. An existing local path must come back with no NUL characters, for both the plain and the UNC forms.